When a data-access method in this class fails before its connection is created, for example because building the connection throws, the cleanup that runs afterwards crashes with a null reference error. That hides the real failure and replaces the logged exception with an unrelated one. The methods should always finish their own error handling and return their failure result. Also, the EventFact read by site should return null on any failure, as its comment promises, so callers can tell a failed read from a table with zero rows.

Every method here ends with a finally block that calls cn.Close() and then cn.Dispose() with no check. The comment says this runs on every path, and that includes the path where cn was never assigned. cn is probably declared null and assigned inside the try. If anything throws before that assignment, the finally block throws a NullReferenceException. That new exception replaces the one the catch block just logged, so the method never reaches its return of dt or returnValue. I'll guard both calls with a null check in each finally block. There are several of them: the table readers and the two methods returning returnValue. A using block is an alternative, but that would change the structure of every method. The explicit guard keeps the current shape and the pooling behaviour the comment relies on.

The EventFact Get(SiteID) method documents that it returns null when the read failed. But dt may already hold a table by the time an exception occurs, so the failure could come back looking like a valid empty result. Setting dt to null at the top of its catch makes the contract hold. The other readers probably need the same look, but I'm limiting this to the method whose comment states it.

A test should force the connection setup to fail, for example with an unusable connection string, for one reader and one returnValue method. It should check that no NullReferenceException escapes, that the original error is logged with the method-and-arguments text, and that Get returns null.